Binding code refers to the converter classes through partial namespace paths like `Core.Helpers.BindingConverters` or `Helpers.BindingConverters`. These paths only resolve because of where each file's namespace sits, and they read differently from file to file. Converter references should be short, uniform and pinned to the intended class, with no change in binding behaviour.

In this collections dialog fragment, `PostRequestInProgress` is bound to `Cancelable` through `Core.Helpers.BindingConverters.BooleanNegationConverter`. That `Core.Helpers` prefix works only because the compiler walks up from the enclosing namespace to `RenleMex.BuyerApp` and finds `Core` there. Other files use a bare `Helpers.` prefix, which resolves to the Droid `BindingConverters` instead. There are two classes with the same name, Core's and Droid's. Probably both helper namespaces are imported in places, so the unqualified name would be ambiguous. I'm not relying on relative lookup here, because it can silently bind elsewhere or break if a nested `Core` or `Helpers` namespace ever appears.

I'll add a file-level using alias named `BindingConverters` that points at the fully qualified Core class, and call `BindingConverters.BooleanNegationConverter` directly. A using alias is checked before types from imported namespaces, so it removes the ambiguity without fully qualifying every call site. The same pattern goes into the other binding files: each alias points at whichever class that file already used, Core or Droid. Behaviour must not change, so a check should confirm the dialog is still not cancelable while a post request runs and becomes cancelable again when it finishes.